Several local variables in the export code have names that say nothing about what they hold. One is a rich text box called carrierOutputOpen that shows any export output, not just carrier output. Others are generic names like list and list2 for the Domino hotel lookup. Readers have to trace each variable back to its assignment to understand it, and the misleading carrier name suggests the tab is tied to one export type. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In the method that shows export output, when no tab matches outputFileName, the code adds a tab page and creates a RichTextBox named carrierOutputOpen. It fills the box with exportOutput and parents it to the last tab page. The box is used for whatever export produced the text, so the name is wrong. I'll call it outputTextBox. The else branch reaches the box through Controls[0] and never uses the local name, so it is unaffected. In GetDominoHotelsList, list holds the hotel numbers from DataClasses.GetDominoHotelsList and list2 holds the strings returned. When mSplitDominoFiles is set, list2 gets one entry per hotel. Otherwise it gets a single comma-joined entry with the trailing comma trimmed. I'll rename them hotelNumbers and hotelEntries. "Entries" fits both modes better than "names" because in the non-split mode the single item is a joined list.

This is only a rename of locals. I'm leaving the string concatenation loop and the duplicated return paths alone, so no behaviour shifts along with the naming. The same cleanup belongs in the embedded-templates code (v becomes matched and resourceNames) and in the identifier parsing (index2 becomes commaIndex). I'll do those alongside so the naming stays consistent.

No logic changes, so nothing new needs testing. It's worth checking that the project still compiles and that every use of each old name inside its method is renamed. Existing tests, if any, should pin down two things. First, the hotel list gives one entry per hotel when splitting and one comma-joined entry otherwise. Second, a repeat export reuses its existing tab.